The dictation recorder screen has three problems. It can crash or misbehave when the Submit button is shown after the recording is stopped and saved. Cancelling the delete dialog restarts recording even if the user had paused it. After an error in the save/submit path the controls are left in a broken state. Recording state and UI should stay consistent in all three cases.

After awaiting StopAndSaveRecording, the handler sets `_dictationFragment.SubmitButton.Visibility` directly. The continuation after the await probably does not resume on the UI thread, and Android views must only be touched there. I'll marshal that assignment through `_thisActivity.RunOnUiThread`. Setting the button's visibility from the current thread is exactly the cross-thread access that has to stop. The delete-cancel handler currently restarts the timer when it is not null, and always calls `recorder.Resume()`, sets `isRecording`, swaps the mic image and restarts the wave animation. If the user paused before opening the delete dialog, cancelling would silently resume recording. So I'll do that resume work only when `isRecordingPaused` is false. A paused session stays paused and keeps its paused visuals.

In the catch block, the code only reports through `DictationViewModel.PostException`. Controls that were disabled earlier in that method probably stay disabled. I'll also call `EnableDisableDictationControls` there so the UI recovers. I still need to check that this method is safe to call in that state. Tests should cover three things. Cancelling delete while paused must not resume the recorder. Cancelling while recording must resume it. A thrown exception must leave the controls usable.